When a report component package is imported, grid rows are copied with their cell and rule style ids remapped. Today the cell's rules are patched onto the copy after it is created. Both should be set while the copy is built, so mapping works with an immutable cell type.

MapRow builds each cell with a `with` expression that remaps StyleId through the ids dictionary, falling back to the original id when no mapping exists and staying null when unset. It then assigns Rules on the copy in a second statement, remapping each rule's StyleId the same way. That assignment needs a settable Rules property. If Rules is init-only, or ought to be, it will not compile, and it also mutates an object we just built. I will move the Rules mapping into the same `with` initializer as StyleId. Each cell is then built in one step and never changed afterwards.

The behaviour should stay the same. A null Rules stays null, unmapped ids pass through unchanged, and null rule StyleIds stay null. I will not change other uses of the cell type here, but any other code that sets Rules after construction still needs a look. A test should import a row whose cells and rules point at forked style ids and check that both are remapped. It should also check that a cell with null Rules comes out with null Rules.